The cached badge invoices are currently returned to any caller, whatever their role or country, until the cache expires. Only admin users in country 1 should get the cached value, so that other users and countries never see invoice data meant for those admins.

Right now GetBadgeInvoices checks only cacheService.Exists(INVOICES) before reading the cached StateAccountModel. The INVOICES key does not depend on countryId or on the caller's SecurityModel. So once something is cached, it goes back to every user in every country. The method's doc comment even describes that behaviour. It also says non-admin users, or users outside country 1, get null when nothing is cached, which suggests the fresh-fetch path further down probably serves only admins in country 1. The cache read is the gap.

I could key the cache per country or per user instead. But the value only ever seems to be meant for admins in country 1, so gating the read with the same conditions is the smaller, consistent fix. I'll check security.Roles.Contains("admin") and countryId == 1 before the cache lookup, and update the comment to match. The role match is exact and case-sensitive, and Roles being null is worth a look. Tests should show that with the cache populated, a non-admin caller and an admin in another country do not get the cached model, while an admin in country 1 does.